The codebase is full of misspelled or misleading identifiers. In this dialog helper the local variable is named `mainWIndow`, with an odd capital I, and similar typos and vague names appear elsewhere. These should be cleaned up so the code reads correctly and is easier to search and maintain, with no change in behaviour.

The dialog helper sets the view model as the dialog's DataContext. It then takes the first open MetroWindow from Application.Current.Windows and stores it in a local named `mainWIndow`. It shows the dialog on that window, awaits viewModel.Task, and hides the dialog again. The only problem here is the name: the stray capital I makes it look like a typo and breaks searches for "mainWindow". Renaming it to `mainWindow` in its declaration and at both uses is purely cosmetic. The comment saying the first MetroWindow may not be the main view stays as it is. I'm deliberately not changing how the window is picked, because this cleanup should not alter behaviour.

The same cleanup covers other files. That includes `InitializeLogicalAnalizer`, the `OscillogramReceieved` event, `OnLastDataReceieved`, `UpdateAvailiableLogicSignals`, and the `Datagrid`/`OnKeyDown` handler names in the views. Renamed handlers and events need matching updates in XAML and in any subscribers, which I still need to check. The build and existing behaviour are the real test, because nothing functional should change.